The COM interop wrappers use meaningless generated names such as g, obj0, p1 and param0 for parameters and locals. Because of this, the event provider constructor and the property setters are hard to read and easy to misuse. The names should say what each value is, such as the container object or the value being assigned. Behavior must stay exactly the same.

In the __GraphInquire_EventProvider code, Init builds a Guid called g from a fixed byte array and passes it by reference to FindConnectionPoint. The constructor takes a parameter called obj0 and casts it to UCOMIConnectionPointContainer. Both names hide their roles. g is the IID of the sink interface, so I'll call it iidSinkInterface. obj0 is the object searched for the connection point container, so it becomes container, and the @param doc comment changes with it.

This is a pure rename. The byte array stays untouched. It has to match the control's type library, so I won't reformat it or turn it into a string literal. The same cleanup applies to the sibling wrappers. Their event provider's g becomes iidSinkInterface, and setter parameters like p1 and param0 become lAssignment and sText to match their getters. Doc comments that mention the old names change too. Renaming a parameter only matters to callers that pass arguments by name, so I should still check for any of those. A good check is a build followed by a test that creates each provider on a real container and hooks an event handler. It should pin down that the cast still succeeds and the connection point is still found.